The registry requisite check always fails when the target value is a DWORD or another non-string type, because it only accepts string values. Numeric values like version numbers or flags should be compared by their text form, so that such requirements can be expressed.

Right now Validate reads the value with a direct (string) cast on keyvalue.GetValue(registryValueName, cNOTFOUND). For a REG_SZ that works. For a DWORD or binary value the cast throws, and the catch-all described in the method's summary turns that into false. So any requisite aimed at a numeric value can never pass, and the failure looks the same as "value missing". I'll replace the cast with Convert.ToString using CultureInfo.InvariantCulture. A DWORD then becomes plain decimal digits whatever the machine locale is, and the existing mMethod comparisons work on that text. The cNOTFOUND default is a string, so it passes through unchanged. I'm not changing how binary values compare. Convert.ToString on a byte array probably returns the type name, which will simply not match.

The summary comment has to stop listing non-string values as a cause of false. I also need to check that System.Globalization is imported for CultureInfo. Tests should cover a DWORD matched against its decimal string under a non-invariant culture, a string value behaving as before, and a missing value still producing the not-found path.